The salesman's "already held" check compares against a hero-collected status enum nested inside HeroStatusInfo. The collected-state values are moving to a shared, standalone enum with clearer names. This check should use that enum so it keeps compiling and still marks only never-found heroes as not held.

Right now, for each item in travellingSalesmanScheduler.mbox.mbps, the code checks that Index is within player.herostatusinfo.herostatuses. An index past the end of that list counts as not owned. Inside the bounds, the item is flagged AlreadyHeld when Getherocollectedstatus() returns anything other than HeroStatusInfo.HEROCOLLECTEDSTATUS.NotCollected. The collected state is being moved out into a standalone HeroCollectedState type, and its "not collected" member becomes NeverBeenFound. That means the nested enum reference here has to follow. I keep the inequality exactly as it is. Any state other than never-found still counts as held, so the meaning only holds if NeverBeenFound maps one-to-one to the old NotCollected value. I still need to check that mapping where the enum is defined.

Getherocollectedstatus() must now return HeroCollectedState, and other callers that compare against the old nested enum probably need the same rename. The bounds check stays untouched. A test should pin down three cases: a never-found hero is not AlreadyHeld, any other collected state is held, and an out-of-range Index stays false.